Among the skill effect entries, the defense-up effects 140045 ("防御提高25持续2轮") and 140046 ("防御提高45持续2轮") and the damage-reduction effect 40052 ("伤害降低20%") carry a different type value from the other tiers of the same effect. The 12-point defense-up (140044) uses 112, and the 10% and 40% damage reductions (40051, 40053) use 221. The odd entries are probably shown or handled as a different buff kind. Every tier of one effect should be classified the same, differing only in magnitude, so players see consistent behaviour.

Each Config_SkillEffect_Object entry takes an id, a name, a description, then a numeric field that groups effects of the same kind. I don't know exactly which mechanic reads it. It is probably a buff type or icon id. The defense-down tiers 140042 and 140043 both use 212, and the defense-up tier 140044 uses 112. But 140045 and 140046, which differ from 140044 only in their magnitude (25 and 45 instead of 12), use 113 and 114. In the same way, 40051 and 40053 use 221 while 40052 uses 222, even though the three entries match in every other field except the value (1000, 2000, 4000). It looks like a data-entry slip where the type was incremented along with the tier.

The fix is to set 140045 and 140046 to 112 and 40052 to 221. All other arguments stay as they are, including the magnitudes 25, 45 and 2000, the durations and the target fields. An alternative would be to teach whatever consumes this field to treat 113/114 as defense-up and 222 as damage reduction. That would turn a table mistake into permanent special cases. It would also be unclear whether those ids already mean something else. Correcting the data keeps one type per effect family.

Edge cases need a look. Something else in the project might reference 113, 114 or 222 on purpose, for example separate icons or stacking rules per tier. If it does, the change alters that behaviour, so I should search for those values before assuming they are unused. Collapsing the tiers onto one type may also change how they interact if the code replaces or stacks buffs by type. A unit holding both the 12 and the 25 defense-up might then keep only one of them. That is probably the intended design, since the defense-down tiers already share 212, but it's worth confirming. If this table is maintained from an external data source, that source probably needs the same correction, or the values will come back.

A test should look up 140044, 140045 and 140046 and assert that they share the same type value, 112. It should also assert that 40051, 40052 and 40053 all share 221. Their magnitude fields should still read 12/25/45 and 1000/2000/4000, so that only the classification changes.